The group and list screens of the SMS Plus desktop app misbehave around empty or odd server replies. When the group combo is filled, it sometimes shows raw row objects or loses its selected value instead of showing group names with their ids. When a distribution list has no contacts, the service can reply with "0", and the screen then tries to parse that as XML. The select-all checkbox also appears on a grid whose columns are all hidden. The screens should show names correctly, treat a "0" reply as empty, and hide select-all when nothing can be selected.

In three places I bind `ddGroup` by setting `DataSource` first and `DisplayMember` and `ValueMember` after. With WinForms combo boxes, that order binds the list before the combo knows which columns to use. It can briefly show the row type name, fire selection-changed with a `DataRowView` in place of the id, and make `SelectedValue` unreliable until the members are set. The fix is to set `DisplayMember` and `ValueMember` first and assign `DataSource` last, in all three spots. `dtSource` can still be null when the reply holds no "Name" elements, as the existing comment says. Binding null after setting the members should be no worse than before, but the group combo's selection handler still needs a look.

For contacts, `Utilities.GetDListContact` and the path that fills `XmlString` can apparently return "0" when there is nothing to return. The current checks reject only the empty string, so "0" reaches `StringReader` and `ds.ReadXml`, which will probably throw because "0" is not XML. I'm adding "0" to both guards so they match the empty case. I'm not changing the helper's return contract, because other callers may depend on it. Any else branch keeps its current behaviour.

In the branch that hides `dataGridView1` columns 0 to 2 and hides `BtnContDelete`, `ChkAll` is made visible. With nothing to select or delete, that checkbox is misleading, so it should be hidden. Tests should check that after binding, the combo shows `sGroupName` text and `SelectedValue` returns `iGroupId`. They should also check that a "0" reply clears the grid without an exception, and that `ChkAll` is hidden in that branch.